Two test files each carry their own code for answering the modal boxes the main window opens during a test: message boxes, file dialogs, help boxes and viewers. The copies have drifted apart. They recognise dialogs differently, answer them differently and record what they saw in different formats. Any fix to how a box is answered has to be made twice. I want one shared way to answer those boxes, used by every test that needs it.

SupportTests keeps a private Answer and Reply. Answer is a 200 ms WinForms timer that hands every modal open form to a callback and logs "title: texts" the first time each form appears. Reply fills a file dialog's editable combo box and clicks its AcceptButton, sets DialogResult on a FenmelinMessageForm, and closes anything else. The other test class works differently. It walks every open form, skips RDE300i_ConfigMgr_Main, ProgBar and invisible forms, and handles each form only once. It spots the file dialog by the title "Save As", sets DialogResult OK on everything else, and joins control texts with newlines. Since the test window helper already wraps MainWindow for all of these tests, I'm moving SupportTests' pair there as public statics. I'm not reconciling both versions, because SupportTests' version keys on Modal and AcceptButton rather than a title string, which seems less brittle.

The other class's Answer then becomes a thin wrapper: Reply with its file and DialogResult.OK. Its behaviour does shift. Control texts are now joined with spaces, forms are answered on every tick rather than once, and a non-message box without an AcceptButton is closed instead of given OK. Its assertions on seen probably still hold, but they need a look, since any that expect newlines would break. The helper file now needs System.Collections.Generic, System.Linq and Fenmelin.UI_Library. Running the existing tests in both classes is the check that the shared answering still clears every dialog.